The gate test expects the "GateBar" object to be missing after the Gate's ActivateObject event, which is the opposite of what activating an object should mean. The test should show the bar hidden beforehand and present afterwards. The later keyboard check should also not depend on leftover joystick state.

Today the scene fixture creates GateBar with `New` and passes it straight to AnimatorFunctions as `activateObject`, so the bar starts out active. The test then asserts `GameObject.Find("GateBar")` is null right after "send Gate ActivateObject". Because `Find` only returns active objects, that assertion passes only if the event leaves the bar inactive. The event is probably a toggle, which would turn the already-active bar off. Either way, the test pins a result that contradicts the event's name. I'll keep the handler as it is and fix the setup instead: build the bar inactive in the scene. The test can then assert it is absent before the send and found after it. Checking both states matters, because an assertion after the event alone would not show that the event changed anything.

Separately, the keyboard check near the end (`Host.SetKey(KeyCode.D, true)` followed by `OldInputHandler.GetRight()`) may read joystick input instead of keys if earlier steps left joystick names set. I'll clear them with `Host.SetJoystickNames("")` just before, so the check exercises the keyboard path no matter what ran earlier.